The adventure/talk scene code is hard to read and search because of misspelled identifiers and throwaway names. The phase enum is spelled "Squence", the text controller's finish callback is "TextActionFnish", the background-load handler is "OnLoadEndBackgournd", and the reverse flag is "m_bBgChangeReverce". Several loops and helpers use single letters (m, y, n, a, i, q) or misleading names like "UseRoot" for a server request. Please correct the spellings and give these locals meaningful names, across the files that share them, without changing any behaviour.

The scene controller drives itself with a phase enum whose members are INIT, DO and EXIT, in that order. Update switches on m_eSeq, and both OnTransEffectCenter and OnTransEffectEnd advance it with m_eSeq++. The enum's type name is misspelled "Squence", so every reference carries the typo: the field declaration, the switch cases, the checks in the transition callbacks, and each place that resets to INIT after a chapter reload or an extra story returns. Nothing is broken. Wrong spellings just make the code awkward to grep and easy to mistype, and the same applies to m_bBgChangeReverce and OnLoadEndBackgournd.

My plan is a pure rename. I correct the type name and every use of it, but leave the member order exactly as it is. The ++ stepping depends on that order, and OnTransEffectCenter deliberately steps past EXIT to a value no case handles. The enum is public, so I still need to search the rest of the project for any other file that names it. The background loader's completion handler is subscribed to ResourceLoader.TextureLoadEnd and is also called directly when the file name is empty. Both call sites have to follow the new name, or it won't compile. I'm deliberately not touching BackgourndTex or CharacterImag_C here. Those are inspector-facing fields, and renaming them would probably break scene references.

TextActionFnish is a public Action on the text controller. This file subscribes OnFinishTextAction to it, and the controller invokes it after null-checking once the text has been fully shown. I have to rename the declaration, the null check, the invocation and the subscription together. Unity does not serialize a plain Action field, so the rename probably carries no asset risk, but I'll still search for other subscribers. While I'm in that controller, the local m_changedCharacter and its cached length carry member-style prefixes and a misspelling. I'll turn them into one plain local and read its Length directly. The substring never changes inside the loop, so the result is the same.

The locals are where readability suffers most. The route scan nests "m" and "y" loops. I'll call them route and chapter, so the is_last test and the m_FinalChapter assignment read naturally. The scenario tag splitter uses n, a and i, where "i" is a string, which is especially confusing. Renaming them chunks, chunk and tag keeps the logic intact: it appends ">" back, strips newlines and collects anything containing "<text:". The "n" holding the next-chapter popup text becomes message. The TweenAlpha "q" becomes tween, and the ServerRequest "UseRoot" becomes request. Every one of these is method-local, so the only risk is a missed occurrence, and the compiler will catch that.

Alongside this, ImageLoad's parameters BackgourndTex and CharacterImag get corrected spellings. Those are parameters, not fields, so callers are unaffected. The animation controller compares against a bare 19 in four places. I'll replace that with (int)AnimType.MAX, which states the intent: real animations are those below MAX, and none and MAX fall back to hide or show. Before I make that swap, I need to confirm MAX really is 19 in the AnimType enum, so the bound doesn't move.

Nothing here should change behaviour, so the checks are about behaviour staying the same. The project must compile cleanly. A quick pass through a chapter should show INIT moving to DO through OnTransEffectEnd, and EXIT stepping forward through OnTransEffectCenter. Auto mode should still restart its delay when a line finishes, which proves the renamed callback is wired. An empty background file name should still mark the load as finished. Character animations at both ends of the range, 1 and the last real one, should still fire by name, and none should still hide.